The UI test that hosts a page in a dialog and drives it leaves a WinForms synchronization context installed on the thread that ran the dialog. Later tests on that thread can then see a stale context. The test should leave the thread's synchronization context clear once the dialog closes, without depending on the later cleanup code.

Right now the test adds the page to a host Form, calls OnSelect and then ShowDialog inside the first delegate passed to Dialogs.Drive. ShowDialog probably installs a WindowsFormsSynchronizationContext on the thread it runs on. The outer finally tries to clear it by calling UiThread.Run(() => SynchronizationContext.SetSynchronizationContext(null)). That only helps if UiThread.Run uses the same thread that ran the dialog, and that is not guaranteed. If it picks another thread, the context that really matters stays put. It also ties the deletion of the settings folder to a cross-thread call, which could fail or block.

I will move the reset into a try/finally around host.ShowDialog() inside the delegate. The clear then runs on the dialog's own thread even when ShowDialog throws, and the outer finally goes back to plain file and config cleanup. I still need to check whether other tests use the same UiThread.Run cleanup. The test should show that after Drive returns, that thread has no synchronization context.